Level 5, the helicopter level, does not play like the other parking levels. The player is never sent to the first parking spot, and the helicopter's guide arrow points past it. Level 5 should use both spots: start in the helicopter with the first spot shown and the arrow on it, then move on to the landing pad. Separately, after a swap between ship and truck, the previous vehicle's camera and controls stay on. The active camera and controls should always match the current vehicle.

In `ParkVehicleInTruck`, the level‑5 branch runs whenever the level is 5. It sets `HeliArrow`'s target to `ParkingObjects[Counter]`. As the old comment notes, `Counter` has already been incremented by then, so the arrow skips the spot that was just revealed. The test scene works around this by making the landing pad active from the start and leaving `Parking1` hidden for level 5. `Win` also skips `Parking1` for that level. I want the scene to show `Parking1` first for level 5, like level 1, with the landing pad hidden until later.

I am keeping the helicopter setup in `ParkVehicleInTruck` but guarding it with `Counter == 1`, and pointing the arrow at `ParkingObjects[Counter - 1]`. The setup probably runs at level start while `Counter` is still 1. The guard matters because parking at `Parking1` presumably runs the same routine again. Without it, the jeep and helicopter would be reset and the player moved back to `HelicopterSpawnPos`. The heli test should check that the arrow starts on spot 0. After parking there, it should check that the player stays at that spot, the landing pad becomes active, and the arrow moves to spot 1. `Win` can then drop its level‑5 special case.

For the vehicle swaps, the ship setup turns on `shipCamera` and `submarineControls` but leaves `RcMainCam` and the truck buttons on. `TrailerTruck` does the reverse. Level 7 goes ship to truck to ship, so leftovers pile up. I will turn off the other vehicle's camera and controls in each setup, using the existing `ButtonsActive`/`ButtonsDeActive` helpers. The vehicle test should check that `shipCamera` and `submarineControls` are on exactly when the vehicle is the ship, and that `RcMainCam`, `Rcccontrol` and the first gameplay button are on otherwise.